The archive reading and writing code is hard to follow because its local variables have names that say nothing about what they hold: `bytesTmp`, `stringTmp`, `tmpHeader`/`tmpInfo`, `nodeDir`, `myLongPath`, `n`, `t`, `nd`. A reader has to trace each one back to work out whether it is the trailer, the index text, a parsed key/value pair or a file entry. I want these locals named after what they hold, so that the index loading, entry parsing, extraction and serialization code reads clearly. Behaviour and the on-disk format must not change at all.

The class loads its index from the end of the archive. It reads a fixed-size trailer, checks the trailing marker, parses a hex length from the front of the trailer, reads that many bytes before it and builds an `ArchiveIndex` from the text. Every step uses a name like `bytesTmp`, `stringTmp`, `sizeInfo`, `lengthSizeInfo` or `infoTmp`, so the reader has to reconstruct which buffer is the trailer and which is the index. The same goes for the rest of the file. `nodeDir` is an `ArchiveEntry` in three extraction methods. `myLongPath` is the path relative to `rootPath`. `tmpHeader`/`tmpInfo` are the key and value split by `PairParser.SplitFirstWord`. `n` in `Serialize` is a capacity hint for a `StringBuilder`.

The cause is only naming, so the fix is renaming, with no restructuring. I considered pulling the repeated seek/decompress/copy sequence in `ExtractFile`, `ExtractToBytes`-style code and `ExtractToStream` into a helper, since the code invites it. That would change control flow in the part that touches the shared `stream` and the `DeflateStream` lifetimes, and it belongs in a separate change. The same applies to the keyed `if/else` chains on `UiText` values. The names of those `UiText` members are unclear, and I leave them exactly as they are.

For naming, I follow what each value is. The trailer becomes `trailerBytes`/`trailerText`, the length becomes `indexLengthText`/`indexLength`, and the payload becomes `indexBytes`/`indexText`. The backup loader's `allInfo` becomes `indexText` too. Entries become `entry` everywhere, and `myLongPath` becomes `relativePath`. In `ArchiveIndex`'s constructor, `tmpDirectory` is not a directory. It is the key later passed to `AddEntry`, and `CreateEntry` passes a `date` there, so it becomes `date`. The outer split becomes `records`/`record` and the inner one `fields`/`field` with `fieldKey`/`fieldValue`, so the two levels stay distinct. In `ArchiveEntry`'s constructor, `key`/`value` suit the single level. `value` is only a local in a constructor, not a property setter, so there is no clash. `tmpFileInfo` becomes `fileInfo`.

The edge I watch is scope. In the `ArchiveIndex` constructor, `entry` is declared inside the inner `if`, and no other `entry` is in an enclosing scope, so it compiles. In `AddFile`, `longPath` must still be used in the duplicate-entry message and in `CreateFileEntry`, while `relativePath` goes to `FindEntry` and as the `name` argument. I must not swap those. The three `Seek` calls in `LoadIndex` stay, including the one that repositions after reading, because later writes depend on where the stream is left.

The same clean-up goes through the sibling files in this namespace so the style is consistent. In the auto-complete filler, `text`/`text2` become `path`/`relativePath`. The image cache gets `extension`/`key`/`entry`. The block index gets `splitIndex`, and its comment that mentions the variable needs the new name too. The list node constructor takes `item`, and the worker loop gets `state`/`tokenSource`/`processor`. None of these touch signatures seen by callers except parameter names, and C# callers probably do not use named arguments for these internal methods. That still needs a quick search.

Since nothing should behave differently, tests should pin down that behaviour. A round trip through `ArchiveIndex.Serialize` and the parsing constructor should give the same folders and entries, with the same offsets, sizes, compression flags and times. Opening an existing archive must load the index from the trailer as before. Adding a file under a non-empty `rootPath` must store it under the relative path and still reject duplicates. Extracting compressed and uncompressed entries to a file, bytes and a stream must produce identical content.